A living image's companion video, named like "c.mp4.thm", is rejected when someone tries to add it to a story, because only the last extension is checked. Such files should be accepted like ordinary videos, still subject to the same size rule, and ".JPG" should keep working.

Today IsFileSupported takes the file's extension, lowercases it and looks for an exact match in Settings.SupportedImageFileExtensions and then Settings.SupportedVideoFileExtensions. An extracted extension is only the final segment, so a two-part suffix such as ".mp4.thm" can never match an entry. I'll instead lowercase the whole path and ask whether it ends with any supported entry. That handles compound suffixes with no special cases, and it still ignores case. I'm also dropping the unused Windows.UI.Popups import.

I need to confirm that the video list actually contains the compound suffix. Calling ToLower on the path would throw on null, so I have to check that a null path is rejected before this point. Entries should carry their leading dot, or "xjpg" would match too. Tests should cover upper-case ".JPG", ".png", a rejected ".gif", null, "c.mp4.thm", and a tall video whose result follows PlatformDetection's background video support.